The wiki map page no longer builds because the link-direction enum it switches on has had its members renamed to Related and LinksHere. The page needs to follow the new names so it compiles again, still drawing dashed edges for pages that link here and using the right tooltip label.

The map drawing in WikiPage still compares each neighbour's Link against WikiMapLink.Incoming and WikiMapLink.Outgoing. The enum now uses Related and LinksHere, probably to match the string keys "Wiki.Map.Related" and "Wiki.Map.LinksHere" that the page already uses. Other files are going through the same kind of renaming, such as ProvisioningStep, StatusPillState and RequirementSeverity. The behaviour should not change. Incoming means "links here", so it becomes LinksHere and keeps the dashed StrokeDashArray. Outgoing becomes Related and picks the "Wiki.Map.Related" label. The ternary still falls back to LinksHere for any value that is not Related.

I am only mapping the names one to one and not restructuring anything. The dashed style and the relation text stay tied to the same conditions. I should probably search the project for any other uses of Incoming or Outgoing, for example where the neighbours are built. A test, if one exists, should check that LinksHere neighbours get dashed edges and the LinksHere tooltip, and Related neighbours get solid edges.